The internet report has no end-to-end check. Nothing shows that the dates a user picks on the internet filter actually reach report-internet.aspx. Nothing shows that its summary counts only the rows inside that range, that clicking the media type opens those rows, or that the Excel export holds the same rows. A range with no rows should give an empty summary. I want an automated test that covers this path, so that a regression in how the filter's choices are carried to the report gets caught.

The report page rebuilds its data source parameters from the filter's query string on every request. It reads "sd" and "ed" with "_" in place of "/", plus "mtc", "mc" and the chain codes, and takes media codes from Session["SearchMediaCodes_internet"] unless "mc" is set. The summary grid lists counts per media type. A "GetDetail" command opens the paged rows and keeps the type in Session["mtc"] for the export. Any break in that handoff, such as date formatting, the all-media flag or the session key, would silently give wrong counts. No test covers it, unlike the outdoor and news filters.

I'll follow the pattern of the neighbouring report tests. I seed a chain for media type 9 with ReportData.NewChain, then save three InternetLog rows: two on the chosen day and one on the next day. I log in with the modules for report-internet-filter.aspx and drive the real filter. That means posting back lstMediaType, picking calS and calE through ReportData.PickDay, then submitting btnSearch with chkAllMedia on, so the "mc" path is exercised. I drive the UI rather than building the report URL by hand, because the handoff is exactly what needs proving.

The test should pin down several things. It lands on report-internet.aspx. The summary shows ">2<", which excludes the next-day row. Clicking btnMediaTypeName yields two detail rows for the advertiser. The export's Excel has two rows under "Advertiser". For the empty case I reuse the loop with the range ending the day before. There the link target for btnMediaTypeName must be absent, and I skip the detail steps, since the summary has nothing to click.